SMS messages sent through the configured gateway URL template come out garbled or cut short whenever the text contains spaces, ampersands, plus signs, hashes or non-ASCII characters. The message text should reach the gateway exactly as written, whatever characters it contains.

SendMessage takes the stored gateway URL template and substitutes the literal token strMsg with the raw message text, and strMobileNo with the number. Nothing is encoded, so an ampersand in the message starts a new query parameter, a hash truncates the URL, a plus becomes a space on the server side, and spaces or Unicode depend on how the HTTP client happens to treat them. The doc comment even states that encoding is skipped, so that comment has to be updated along with the behaviour.

I'll wrap the message in Uri.EscapeDataString before substituting, keeping the Msg + "" null guard so a null message still becomes an empty string. EscapeDataString fits better than EscapeUriString because it escapes reserved characters like & = ? # and +. The mobile number stays as given, since it is digits. One risk: any caller that already encodes the message would now double-encode it, so callers probably need a look. Tests should check that "a&b c+d#é" ends up in GateWayURL percent-encoded, that a null message yields an empty value, and that the number is left unchanged.